The private fields behind StringFormat's public properties have names that have nothing to do with what they store. DirectionRightToLeft is backed by isEnabled, Leading by scale, CharacterSpacing by origin, WordSpacing by minValue, Scaling by maxValue, and so on. Anyone reading the constructor or the change-writing logic has to keep mapping one name to another, and mistakes slip in easily. I want each field named after the property it backs, with the code comments updated to match. Nothing observable should change: the same defaults, the same comparisons and the same operations written in the same order.

StringFormat keeps its state in nine private fields, each behind a public auto-style property. The field names look as if they came from an unrelated type. isEnabled holds the right-to-left flag, scale holds leading, and origin holds character spacing. minValue holds word spacing and maxValue holds scaling. direction holds the horizontal alignment, fill holds the vertical alignment, and isDirty holds the disable-ligatures flag. Only offset already matches its property. The constructor and WriteChanges both work on the fields directly, so their logic reads as if it were about ranges and dirty flags rather than text layout.

The mismatch is where the confusion comes from. In WriteChanges the comment says operations go out in the order "origin, offset, max, min". To learn that this means character spacing, offset, scaling and word spacing, I have to cross-reference the property block. The constructor comment has the same problem: it says scale starts at 1.2 while "origin, limits and offset" start at zero or 100. Renaming each field after its property makes the code say what it does, and the comments can be rewritten in those terms.

I am doing a strict rename and not reworking anything around it. The properties stay as thin get/set wrappers, and their public names stay as they are, so callers are unaffected. The obvious alternative is to turn them into true auto-properties and drop the fields altogether. That would also remove the DebuggerBrowsable Never attributes and change what the debugger shows, so I'd rather keep the field-plus-property shape and each attribute in place. The segment types WriteChanges builds are RadiusSegment for character spacing, SizeSegment for offset, AngleSegment for scaling and ScaleSegment for word spacing. Their names don't obviously match these values, and why they are named that way is unclear to me. Those types probably live elsewhere and may be used by other callers, so I'm leaving them untouched and only renaming the fields whose values they are given.

The behaviour must be preserved exactly. The defaults stay: zero for character spacing, word spacing and offset, 100 for scaling, 1.2 for leading, default enum values for both alignments, and false for both booleans. The change flags still use float Equals negated, so NaN against NaN still counts as unchanged, and 0.0 against -0.0 is still treated as equal, as the existing comment notes. Each operation still takes its value from target, and they are still written in the order character spacing, offset, scaling, word spacing. Leading, the alignments and the booleans are still not compared in WriteChanges. That is how it works today, and this rename does not touch it. Whether it should change is a separate question.

The rename covers every use in this class: the field declarations, the constructor, the property accessors, and the comparisons and arguments in WriteChanges. The fields are private, so nothing outside the class can refer to them by name. I still need to check the parts of the class I'm not editing, such as Clone, the Instance getter and anything else that might touch the fields. I also need to check whether anything reaches these fields by reflection or by name-based serialization, because that would break silently.

A test should pin down that the public behaviour hasn't moved. Each property round-trips its value. A fresh instance reports the listed defaults. WriteChanges emits nothing when two default instances are compared. When all four compared values differ, it emits exactly four operations in the fixed order, each carrying the target's value. One more case should show that differing only in leading produces no output, as it does today, and another that NaN against NaN produces none.